When a guild member makes a Metallurgy donation, the donate reply updates the account's coins, the guild counts and the guild's experience. The Metallurgy panel and the guild window refresh, but the home screen's coin display does not. After paying gold for the copper donation, the player still sees the old gold amount on the home window until something else redraws it. The home window's currency labels should show the new balance as soon as the donation reply arrives. The donation test should also cover a reply that carries a coin change.

In CMsgFactory.OnDonate, the handler reads the changed guild counts and then builds an SMsgGetCoin from the message, which applies the currency change to the account. It then reads the new guild experience and refreshes TemplateMetallurgy and, probably, the guild window. Nothing tells HomeWindow to redraw. Its goldLabel and the other coin labels keep whatever they last rendered, so the account data and the screen disagree.

The fix belongs in OnDonate itself. After the guild exp is read, if HomeWindow.Instance is not null, the handler calls RefreshPlayerInfo, following the same null-guarded pattern already used for the Metallurgy panel. I could push the refresh into SMsgGetCoin so that every coin change redraws the home screen. But I don't know what other callers rely on it or whether they already refresh on their own, so I'll check that before widening the behaviour. The local refresh is the smaller, predictable step. The null guard matters because the home window may not exist when a donation reply lands. I also need to update the handler's doc comment so it says the home interface's currency refreshes too.

The existing test, DonationsAreMadeThenRefusedPastTheCountOrShortOfGems, sends a successful reply with a zero-length coin change, so it never exercises this path. I'll change that reply to carry one coin entry: the gold type with the balance reduced by 1000. Then I'll assert that HomeWindow.Instance.goldLabel.text matches the new value. The test has to record the starting gold alongside the gems and restore it afterwards, so other tests sharing the account aren't affected. The existing assertions on the count map, guild exp and the "1/1" label stay as they are.